When a user starts a new bill for a supplier, the screen that offers existing quotes and orders to start from should list only that supplier's open quotes and orders. It should never list bills already recorded or documents belonging to another supplier. Nothing guards this today, so a change to the purchase filtering could quietly offer the wrong documents to convert. I want this behaviour pinned down.

The screen is EnterPurchasesExistingQuoteOrderController. It gets the supplier id through the EntityInfo key array, and GetQuotesAndOrdersForSupplierById returns the candidate purchases. I want one test that opens the screen the way the bill entry does, with a read-only EntityInfo carrying Supplier, and checks exactly what comes back. Testing at screen level rather than against the purchase services directly covers the supplier key handoff and the type filter together. I expect no production code to change. If the test fails, the filter in that method needs a look.

The data has to make each wrong answer visible. I use the existing Setup(file) and add a second supplier card with Id 2. Then I record three purchases: a bill of 10 for Supplier, a quote of 30 for Supplier, and an order of 40 for supplier 2. Each has a distinct amount, so a failing result shows which record leaked through. The assertions are that exactly one item comes back, that its PurchaseType is "Quote", and that its Amount, read through UIPurchaseRegister, is 30. This excludes the bill and the other supplier's order in one go. Closed or already converted quotes are a separate case, and I am not trying to cover them here.